Several test classes look up the background music source with the same `GameObject.Find("Global/Music").GetComponent<AudioSource>()` expression, written out inline or as a private helper. Tests should read the music source one shared way, so each check stays short and a path change touches one place.

Right now MatchTests runs the full lookup inline twice, to check that the clip is "Searching" and later "OutGame". StartTests stores it in a local `music` to check `isPlaying`, the clip name and the 0.2 volume. SocialSoundTests defines its own private static `Music` property over the same path. Four copies of one path string drift easily, and the inline ones make the asserts hard to read.

All these classes derive from GameTest, which already offers shared accessors like `Scene`, `Coins` and `Cash`. So I'll add a protected static `Music` there, matching SocialSoundTests' version. I'll then drop the private copy in SocialSoundTests so it doesn't hide the base one, and point MatchTests and StartTests at it. I'll leave `Sound` local, since only SocialSoundTests uses it. The property still calls Find each time, which matters because MatchTests reads it before and after a wait. The existing asserts stay as they are and serve as the test.